When a schedule job is missing from the data table, its card shows up blank in the monthly schedule, but clicking it still fills a calendar day with nothing. A blank card should plan nothing, so the month's real jobs keep their days.

Today `NGCalendar.SetSchedule(index, szIcon)` only bails out in `bConfirmMode`. Any other call goes on to the `listSchedule` code. If the list already holds `MAX_SCHEDULE` entries, that code drops the entry at `MAX_SCHEDULE - 1`. So a blank card, which probably reaches the calendar with index 0 because its job has no table row, takes up a slot. It can even push a real job out of the list. The simplest guard is an early return when `index == 0`, next to the confirm-mode check. I will leave the card lookup and the UI alone; filtering earlier would mean changing how cards are built, and I still need to check what callers send.

The test in `ScheduleTests` should plan the blank card first, then 20101 and 20201. It should assert that Day1 shows `Sch_Dance`, which is probably 20101's icon, so the blank card has not taken Day1. The existing low-gold warning checks stay as they are.